The toolbar creates buttons only for a fixed set of tool button types. Subclasses that look up a button by one of the other types get nothing back and cannot configure or use it. Every type except None should have a button available.

At present the toolbar setup calls AddToolStripButton for a hand-written list of ToolButtonType values, ending with Help, Close and Exit, each paired with its own PrineLinResource image. Any enum member left out of that list never gets a button. A subclass indexing this[eType] for such a type receives null. It then has to guard against that or fail. Adding more explicit calls would keep falling behind whenever the enum grows. So after the fixed calls I loop over Enum.GetValues(typeof(ToolButtonType)) and add a button for each member that is not None and for which this[eType] is still null. That null check keeps the specific images and positions of the already-created buttons and avoids duplicates. None is skipped because it means no button. The fallback image is the generic PrineLinResource.img_Bt.

If ToolButtonType has aliased values, GetValues would return one value more than once, but the null check stops duplicates. I am also dropping the unused using of the CSForm.Util namespace. A test should check that every non-None type resolves through the indexer to a button, that None does not, and that Help still carries its own image.